The computer-driver class has leftover clutter. Two LF-state branches compute target and own pass distances that nothing reads, and Update copies Time.deltaTime into a local that is used only once. Clear this out so the driving logic reads cleanly, with no change in behaviour.

In DriverAuto, both blocks guarded by currentStateIndex == DriverState.LF read target.WayAwareness.passDistance and this.car.WayAwareness.passDistance into targetPassDistance and passDistance. As far as the surrounding lines go, only lateralOffset and turnDuration feed what follows, so those two floats are dead. I still need to check the rest of each block to confirm nothing refers to them. Update stores Time.deltaTime in a local and uses it once, to advance currentTime. I'll add Time.deltaTime to currentTime directly.

This is the same tidy-up the other driver and car classes are getting: clearer names, no throwaway temporaries. Dropping the reads should be harmless. They look like plain field accesses on WayAwareness, but if passDistance is a property with side effects, that needs a quick look. A test should pin down that currentTime still grows by the frame's deltaTime, that carBrake is still cleared every frame, and that lane-change offsets in the LF state come out unchanged.